In the Derby anti-cheat rate check, the boolean that gates the score-rate cap says the opposite of what it means. It is true once the round has actually started, not at its beginning. Readers misread when the cap applies. The name and comment should state the real meaning.

Right now the code computes a flag from Math.Abs(roundDuration) > 0.01 and calls it isBeginningOfRound. That value is true only once the round has run past 0.01 seconds. The rate cap check sits under it. The cap is total-based: at 1500 per minute, 30 seconds in allows up to 750. The earlier comment explains the skip as a guard against dividing by zero and odd initialization. The name says the reverse of what the condition tests, so the code needed an apologetic "despite its name" comment, which is a warning sign in itself.

I could invert the condition to match the old name, but that would change behaviour. Renaming the local to hasRoundStarted keeps the logic identical, and the comment can then simply say the flag is true after 0.01 seconds. The variable is local, so nothing outside this method needs to change. Existing tests should pass unchanged. One test worth having: no violation is flagged at a near-zero duration, and the cap does apply after that.